When an SCH_ package from a directory import holds a form of another firm, its journal entry states the refusal reason twice. A package that holds no DECLAR forms at all is refused with the bare text "PAKAGE_SUBS: DECLAR", which tells the user nothing readable. Each refusal reason should appear exactly once in the journal. An empty package should be refused with the ordinary localized "no elements" message naming PAKAGE_SUBS/DECLAR, so that users can understand why the file was not imported.

In the package import, each DECLAR is imported on its own. The protocol for each item is built as the ImportMess2 line followed by either the joined ErrorList, when no card was created (pImpFilesCardCode <= 0), or the document name and period lines. The journal entry for a refused item probably prints the protocol and then the ErrorList again, so the wrong-firm reason shows up twice. If no DECLAR yields an item, the code throws InvalidDataException with the raw string "PAKAGE_SUBS: DECLAR", and that ends up in the error line as is.

I could stop the journal from appending ErrorList for packaged items. That would split the behaviour between packaged and single files, though. It is simpler for the protocol to carry only the form line on refusal and leave the reason to the ErrorList, as the journal already prints it. I'll add a comment saying this. For an empty package, I'll throw using DocRst.ImportErrNoElements formatted with "PAKAGE_SUBS/DECLAR", which is the same message style other imports use for missing elements. On success the protocol should stay as it is: form, document name, period.

The existing J9 test should pin down several things. No card is created for the importing firm. The log entry for SCH_PACK3.xml contains the ImportErrWrongFirm reason exactly once, which I'll check by comparing IndexOf with LastIndexOf. The result summary stays at one processed file and zero imported. Then I'll drop a package that has PAKAGE_SUBS but no DECLAR into the directory and rerun the import. The test should check that its line starts with the ERROR_MESSAGE prefix for SCH_PACK4.xml and ends with the formatted ImportErrNoElements text.